The code that runs an external process and captures its output keeps a local StreamReader variable in two places, which adds noise. I want the output read straight into Result, so the methods are shorter and easier to follow, with no change in behaviour.

Both methods in PrimeSwitcher start a process, call WaitForExit, and only then read its output into Result. The first assigns process.StandardOutput to a local reader and calls ReadToEnd on it. The second declares an uninitialised reader up front, tries StandardError, and in the catch falls back to StandardOutput. The local variable does no work in either place. It just holds the stream for one line, so I can call ReadToEnd directly on the stream property and assign the result to Result.

This is a tidy-up only. Which stream gets read, the try/catch fallback, and the order relative to WaitForExit and ExitCode all stay as they are. Reading after WaitForExit could block if a child fills the pipe buffer, but fixing that would change behaviour, so it is a separate task. If StreamReader is no longer used anywhere, the System.IO using may become unnecessary; that still needs a check. A test should confirm Result and ExitCode are unchanged for a simple command.